The farming collision script is hard to follow because several counters have meaningless names. The `temp` field tracks how many water fills have finished and starts night on the second. `tempp` counts cut stalks within each block of five yellow wheat. `wheetColliderNull` actually counts wheat whose sprite renderer is disabled, not wheat with no collider. There is also an unused local in the first wheat loop. I want these renamed so each name says what it counts, and the dead variable dropped. Gameplay must not change at all. This is purely about making the harvest and watering logic readable.

Right now the class keeps an int field `temp` that is incremented after the waterpipe tween is started. When it reaches 2, `farmingController.obj.moveSunOutAndNight()` is called. So it is a count of fills, and I will call it `fillNumber`. In the wheat-cutting branch, a local `tempp` is reset at each block end (i%5==4). It counts how many of `yellowWheet[i-4..i]` have no BoxCollider2D. When it hits 5, `wheetCollection[i/5]` is activated. That value is the number of cut stalks in the block, so `cutStalks` fits.

The second loop counts wheat whose SpriteRenderer is disabled, and compares that count with `yellowWheet.Count` to decide that the harvest is complete. Its current name, `wheetColliderNull`, describes the wrong property. That is misleading next to the first loop, which really does check colliders. `cutWheet` matches the comment about hidden renderers and keeps the existing "wheet" spelling used throughout. The first loop also declares `GameObject wheet` and never uses it, so I drop it. The second loop's `wheet` is used and stays.

I am only renaming, not restructuring. The block logic could be rewritten to step by five, or the two loops could be merged. Either would risk changing behaviour, for instance in how a trailing partial block at the end of the list is treated: today no index with i%5==4 is reached for it, so it is never checked. All comparisons, the reset points and the ==2 threshold stay exactly as they are. The field keeps its default accessibility, so nothing outside the class is probably affected. Still, any reflection or SendMessage use of "temp" is worth a quick search. The companion rename of `i` to `rodNumber` in the controller follows the same spirit.

No behaviour changes, so a test should pin down the existing outcomes. A bundle appears only when all five stalks of a block lose their colliders. The arrow fades only when every renderer is hidden. Night starts on the second completed fill and not the first.